When e-invoices are issued for a list of selected bills, one bit of bad data stops the whole batch. If a bill code is missing from the reloaded data, or a bill has no detail lines, the loop fails and every bill after it in the list goes unprocessed. The batch should skip a bill that is missing, handle a bill without detail lines, and keep going.

Separately, each time the grid's find panel is set up, another copy of the key handler gets attached to its search box. The handler should be attached only once.

Inside the loop over bill codes, the code reloads into ds2 and calls Select("BILL_CD = '...'") on BillInfo and on BillDetailInfo, then calls CopyToDataTable on each result. CopyToDataTable throws when the row array is empty. So a bill code missing from the reload, or a bill with no detail rows, jumps into the catch, and the bills after it in the list never run. The existing guard on dr_billInfo.Count() comes after the copy, so it never gets the chance to protect against this. The code already holds dr_billInfo, and the BillInfo select runs a second time just to copy it.

My plan is to select the detail rows into their own array too. If dr_billInfo is empty I `continue` to the next bill. Info comes from dr_billInfo; for detail, if dr_billDetail has rows I copy them, otherwise I use ds2.Tables["BillDetailInfo"].Clone(). That gives an empty table with the right schema instead of null, so later code that reads columns or loops over rows probably works unchanged. I still need to check how an empty detail table behaves further down. The existing Count() check then always passes, which does no harm. I also update the comment above it to describe the new behaviour.

In the find-panel setup, PreviewKeyDown is added to the MRUEdit each time the setup runs. If the setup runs more than once, mru_PreviewKeyDown fires more than once per key press. Removing the handler before adding it keeps exactly one subscription.

Tests should check three things. A batch with a missing bill code in the middle still processes the bills after it. A bill with no details goes through with an empty detail table. The key handler fires once after the setup runs repeatedly.